The mitre label boxes recorded while a card is printed land in the wrong place whenever the page is composed. When a back page is stacked under the front page on one canvas, its label boxes keep coordinates relative to the back page alone, so they overlap the front page's area. When print margins are applied around the person canvas, none of the boxes move with the content. Anything that later uses these rectangles to locate the labels in the rendered image, for example to crop or scale them, picks the wrong region. The recorded boxes should match where the labels really appear in the final output.

`PrintPage` appends rectangles to `MitreLabelBoxes` as it lays out a page. Those rectangles are in the page's own local coordinates. The callers then reposition that content. In the front/back path, the back page is added to the same canvas below the front, and the canvas height grows by `backPage.Height`. The back page's children, and so its labels, probably end up shifted down by `frontPage.Height`. In the person path, `canvasPerson.Margin` is set from `marginLeft`/`marginTop` times `WpfDefaultDpi`, which pushes the content right and down. In both cases the stored boxes never learn about these shifts. Later consumers such as `ScaleAndClamp` then map them onto the wrong pixels.

My fix is to note `MitreLabelBoxes.Count` before each `PrintPage` call. Once the real placement is known, I shift only the entries appended since then. In the back path I move them by (0, `frontPage.Height`), and only when `backPage` is non-null, because nothing is stacked otherwise. In the person path I move them by the left and top margins already multiplied by `WpfDefaultDpi`. The right and bottom margins don't move content, so they are not used. I'd rather not pass an origin into `PrintPage`, which is shared across layouts. Patching after the fact keeps its contract intact and only touches the boxes whose placement changed. The boxes are `System.Windows.Rect`, a struct, so `Offset` changes a copy. A small helper has to read each entry, offset it, and write it back by index.

One edge case is that the person path may wrap a canvas that itself contained a stacked front/back. That path calls `PrintPage` directly, though, so there is no double offset there. Whether the front/back canvas later gets its own margin still needs a look. A test should print a front/back layout and assert that the back-page boxes lie at `frontPage.Height` or below. A second test should set non-zero margins and check that the boxes shift by exactly those DIPs.